The clip-length values used in this code (Infinite, FullLength, NinetySeconds) probably no longer match what MediaClipLengths offers, so the add-in cannot be built or run end to end. Whole-clip playback and ninety-second tag-cloud reels should be expressed with the current lengths. The media items view should also offer every clip from every library to pick from, instead of leaving the picker empty.

Right now the new-channel templates here set ClipLength to MediaClipLengths.Infinite before CurrentChannel's setter swaps in the stored default length. Linked playback elsewhere uses FullLength, and tag-cloud reels use NinetySeconds. These names probably no longer line up with the clip-length set, and Infinite and FullLength mean the same thing: play the whole clip. I map both to All and NinetySeconds to Long. I keep the comments accurate: "All (whole clips)" in the template, and the tag-cloud comment still promises ninety seconds, so I need to check that Long really stands for that length. The template value is only a placeholder until the setter replaces it, so only its name matters there. There may be other uses of the old names in files I haven't gone through yet.

The media view also needs its options filled. I add a small helper that, only when the view type equals TileViewTypes.MediaItems, sets MediaLibraryItems.Options from PopulateMediaLibrary(). Other view types leave the options as they are. I still need to look at where the view type changes, so the helper runs on each switch into the media view. A test should check that, after startup indexing, the media view lists clips from every library. It should also check that a fresh channel ends up with the stored default length, not All, once CurrentChannel is set.